Importing a parts file into a service report that already has parts saved to the database does not replace them as it should. After saving, the previously stored parts and orders are still there next to the imported ones, so they pile up as duplicates. This happens with both the current and the older flat file formats. An import should fully replace the report's existing part and order information once saved. Also, when saving parts fails, the error is only logged and the caller carries on as if the save worked. The failure should reach the caller.

Both import paths clear the existing data with mPartsTable.Rows.Clear() and mOrderTable.Rows.Clear(). Clear takes the rows out of the collection completely. It does not mark them Deleted. The save probably writes changes through row states, so it never sees that the stored orders and parts should go. It inserts the new rows and leaves the old ones in the database. That is where the duplicates come from.

So each table needs to be emptied in a way that keeps the row states correct. I walk each table from the last row to the first, because removing a row shifts the indices of the rows after it. A row in the Added state has never been stored, so I simply Remove it. A row in any other state I mark with Delete(), which keeps it in the table as a pending delete. Rows that are already Deleted I leave alone. Calling AcceptChanges or Clear instead would throw away exactly the change information the save needs. The same loop goes into both the current-format and old-format paths. It is a little repetitive, but it keeps this change self-contained.

The old-format path has a consequence. mOldChecker records one key per distinct order, and its index is used as the row index into mOrderTable to find the order's ID. That only worked because the table started out empty. Now the Deleted stored orders stay at the front of the collection until the changes are accepted, so the new orders start after them. I record the row count right after the clearing as the first index of the new orders, and I add that offset in the lookup. I also update the comment that explains the index match. The current-format path needs a look to check whether anything there also relies on row positions in mOrderTable. If nothing does, the clearing change is enough there.

Separately, the save catch block logs through ExceptionWriter.WriteToDBLog and then returns normally. That hides failures, and after this change a failed delete would go unnoticed. I keep the logging and then rethrow, wrapped as "Error in saving Parts" with the original exception as the inner exception, so callers can react. Callers of the save should be checked to see whether they are ready for an exception.

Tests should cover three cases. First, load a report with saved parts and orders, import a current-format file, save, and check that only the imported rows remain in storage. Second, do the same with an old-format file where several parts share an order, and check that each part points to the ID of a newly added order and not a deleted one. Third, import twice before saving, so that unsaved Added rows are dropped without error. Finally, a save forced to fail should now raise an exception.